The shooting code in several enemy and action classes keeps the spawned projectile in a field named just `p`. That is hard to read and hard to search for. Give it a descriptive name everywhere it appears, with no change to gameplay behaviour.

In this class the firing branch bumps `LevelController.MaxID`, plays the "fireball" sound, builds a new Projectile and stores it in the private field `p`. It initialises it with a speed of 0.05f or -0.05f and a rotation of zero or 120 on Y, depending on `data.SetFacingLocation`, then hands it to `DisplayManager.ProjectileItems.AddItem`. The single-letter field says nothing about what it holds, and the same pattern is copied into another enemy class and into the shoot action handlers (Vertical, Right, Left). A rename should be consistent across all of them, so I'll do them together.

I'm renaming rather than turning the field into a local. A local would be cleaner, but it would change structure, and I want this to stay purely cosmetic. Something else might still read the field, which I'd need to check. Since `p` is private, the rename can't reach outside each class. The field declaration and every use in the firing block have to change together. There's no behaviour to test beyond the build succeeding and firing still spawning projectiles.